The vorton particle code is hard to read and easy to misuse. A local in the velocity accumulation is named as if it were a radius, but it holds the squared radius, and a comment has to warn readers about that. The 4π constant is written out with a literal pi instead of reusing the class's own. I want names and constants that say what they mean, with no change to the computed velocities.

In AccumulateVelocity, the value called Radius is mSize * mSize * 0.25f, which is (mSize/2)^2. It is compared against r_mag_squared, the squared distance plus sAvoidSingularity. Inside that radius it also feeds the (OneThird * Radius * mSize) factor. The math is right; only the name misleads, which is why the comment begins "Despite the name". I'll rename it radius_squared everywhere it is used, in the condition and in the inner-region term. That lets the comment simply state what it is. I'll keep the name local rather than adding a member, since nothing else needs it. FourPi should be built from the existing Pi constant instead of repeating 3.14159265358979312f. I still need to confirm that Pi is declared in scope and has the same float value, so FourPi does not shift.

This fits the wider cleanup: typo names such as BUIDING_FILE_VERSION and HeixAtPt get fixed, and literals like 64, 16 and 1024 give way to named constants. None of it is meant to change behavior. A test should pin down that AccumulateVelocity returns the same velocities as before at three query points: inside the squared radius, outside it, and exactly on the particle, where the singularity offset matters. It should also check that FourPi still equals 4 times the old literal.